The unit test step of the project builder reports success even when things go wrong. If the test project fails to compile, or the test run yields no result file at all, the build still passes. Both cases should fail the build with a clear message naming the project or the missing result path, so a broken build never looks green.

Right now RunTestProject calls Shell.ExecuteShellCommand to build the test project with MSBuild and ignores the return value. It only logs the output and adds it to buildResult.Logs. After the test run, GetUnitTestResults may return null, and the code wraps its checks in `if (unitTestResults != null)`. A missing result file therefore just skips the failed-test check. Either way, nothing stops the caller. I'll capture the exit code and throw HandledException with the test project path when it is nonzero. I'll make the null-results case throw too, including resultFilePath. The existing failed-outcome check then sits in the else branch. Throwing fits better than returning a flag, because the caller already relies on exceptions from this method to fail the build.

In the calling file, the Build OK marker has to be written only after RunTestProject returns, so a thrown test failure leaves no OK file behind. The solution build should also honour its MSBuild exit code. Tests should pin down three things: a nonzero exit from the test build throws, missing results throw, and a failed test outcome still throws.